The serial-number and DUT serial-number feature reads put the feature report ID into the request buffer at a hard-coded position 0. The position of the report ID byte should be stated in one named place, so the layout of each feature request is clear and consistent.

Both routines allocate bytesToread with GETFEATURE_MAXSIZE bytes and write the feature selector into element 0. ELLALIX_FEATURE_SERIAL goes there for the serial number, and ELLALIX_FEATURE_DUT_SN for the DUT serial. That 0 is the HID report ID slot, but nothing in the code says so. If the buffer layout is ever touched, the magic index is easy to get wrong in one place and not the other. I will replace the literal with ELLALIX_REPORTID_INDEX in both routines. The constant probably already exists alongside the other ELLALIX_ constants, and I need to confirm it is there and equals 0. If it does not exist, I have to declare it.

Behaviour should not change if the index is 0. I also need to check whether other places in the file, or the code that later reads the returned bytes into getserialnum, still index the report ID byte with a bare 0. Those should use the same name. A test should confirm that the byte at the report ID position of the request buffer matches the expected feature ID for each request.